The generated protocol serializer methods are full of casts that do nothing. In the exact-type guard at the top of each Write method, GetType() is cast to object before it is compared. Nested messages and repeated entries are cast to the type they already have before being passed to their Write overload. The casts make the files harder to read and review, and they add to redundant-cast noise from analysis tools. I want the casts removed across these files. The serialized bytes, the subtype rejection and the overload each nested write reaches must all stay exactly as they are.

Every Write method in this class starts with a guard. It compares the instance's runtime type with the declared message type and calls TypeModel.ThrowUnexpectedSubtype when they differ. The comments explain why: the method writes only the fields declared there, so a subclass would lose members without warning. Right now both sides of that comparison are cast to object, so it is a plain reference comparison between two Type instances. Further down, nested messages are passed to their own Write overload with a cast to the type the local already has. Examples are prop0 and prop1 in GC_DrawTaobaoRes, prop in the pick and continue responses, and obj inside the ContinueSingleLamp and LampGroup loops.

In the guard I drop the cast on the left side and leave `(object)typeof(...)` on the right. With one operand still typed as object, the comparison stays a reference comparison, which is what it is today. For runtime types that is equivalent to comparing the types, so the throw fires in exactly the same cases. I could remove both casts and let Type's own inequality operator do the work. The sibling files that change alongside this one already compare Type against Type: they drop the object cast on obj before GetType() in both the comparison and the ThrowUnexpectedSubtype argument, and compare against typeof directly. In this file I make the smaller edit, so the kind of comparison does not change. I still need to check one thing. Comparing a Type against an object can draw a "possible unintended reference comparison" warning. That would trade one piece of noise for another, so I will look at the build output before settling on this form.

The Write-call casts are where I have to be most careful. Overload resolution picks among many private static Write methods by the argument's static type, so removing a cast is only harmless if the argument's type already equals the cast target. For prop1 and prop the declarations show CostAndRewardAndSync, so those are clearly fine. For prop0 I still need to check that the local is declared as PlayerDrawTaobaoActivityInfo. For the loops over arr0 and arr1 and the LampGroup collection, obj comes from `var`. Its type therefore comes from the collection's element type, and I need to confirm that those are ContinueSingleLamp and LampGroup. If any of them is a base type or object, dropping the cast would fail to compile or, worse, bind to a different overload.

The surrounding logic stays as it is. The field headers, wire types, the StartSubItem and EndSubItem pairing that the comments warn about, the default-value skips and AppendExtensionData are all untouched. Only expressions that evaluate to the same value, or bind to the same method, are rewritten. Null handling does not change either, because each nested write is still inside its `!= null` check.

The other generated serializer partials for Protocols_c need the same cleanup so the class reads the same way throughout. Some of them already get it, but I should search the remaining files for leftover `(object)` casts on GetType and for cast-to-same-type Write calls, and make the same edits there.

For tests, I want round-trip serialization of messages with nested fields and repeated entries to produce byte-for-byte identical output before and after: for example GC_QueryContinueRes with several lamps and groups, and GC_DoContinueRes with costAndRewardAndSync set. A second test should pass a subclass instance to one of these writers and assert that ThrowUnexpectedSubtype still fires. That pins down the guard, which is the one place where a change to the comparison could quietly change behavior.